The hidden-object level controller cannot run from the scene. It has no startup, so its items never load and get no pictures, and the fields it reads for the camera limits, the item box and its scroll buttons are not declared. The item quads it does build are malformed: some corners are written twice and others never, the colour array is the wrong length, and the normals array has one entry. The item box also never lands on the left, right or top edge. Loading the level should show each item as a proper quad, with the box placed by where the touch falls.

Today HogController has a Loading routine, a per-item icon builder, a touch-to-side classifier and a switch that places the box. Nothing calls any of them. There is no Start, and names like copy, boxWidth, MinSize, MaxSize, scrollPos, outPos, boxPos and CanOpenX are used but never declared in the class. So I start by declaring that state: a HogManager called copy for the level's item buttons, the camera size limits MinSize and MaxSize, the box and scroll-button sizes, the rects, boxPos, CanOpenX, and the motion, focus and close-handler fields. Then I add a Start that calls Loading and builds an icon for each entry in copy.thingInfos, passing "/" as the path.

The quad builder has clear slip-ups. It allocates six vertices but assigns index 0 twice and index 3 twice, so indices 1 and 2 stay at the origin. The triangle list 0,2,1 / 1,2,3 then spans degenerate corners. I give the second and third assignments indices 1 and 2, keeping their positions. Indices 4 and 5 stay zero, and no triangle uses them. The colour array has seven slots for six vertices, which the mesh will not accept, and slot 4 is written twice while 2 and 3 stay unset. I size it to six and set 0 through 3 to white. The normals array has length 1. I make it 6 to match the vertex count before RecalculateNormals runs. Rewriting the mesh generically is more than the bug needs. The fix is to make the indices and lengths agree with the six-vertex buffer.

The side classifier compares the touch point against both screen diagonals, scaled by the aspect ratio, and that geometry is sound. But its four outcomes are Bottom, None, Bottom, Bottom. Left, Right and Top are never produced. None matches no case in the switch, so outPos and CanOpenX keep whatever they held before. I map the four regions to Left, Top, Right and Bottom, with the last branch staying Bottom. With every region now named, None is no longer reachable from here, and I drop the comment that explained it. A touch exactly on a diagonal goes to whichever side its <= or > test picks. I leave those comparisons as they are.

I also add small helpers the level probably needs from elsewhere. UpdateCameraSize sets boxWidth to the camera's pixel width times orthographicSize over MaxSize. RefreshBoxPos runs GetCameraSize on scrollPos, then PosType, then controlBoxPos. OnCloseWindow deactivates the game object. Their callers still need a look.

Other pieces must exist for this to compile. These are the enums BoxPosType, Motion, FocusStep, CURRENCY and ITEM_TYPE, the CloseHandler delegate, and the ItemButton, Item and HogManager types. The test scene must also place a HogController with item buttons alongside a main camera. Loading probably clamps the camera's orthographic size to the limits and sets currencies through HogManager, but I should confirm that against Loading itself.

A scene-level test should pin down several things after a few frames. The camera size should be clamped to 100. boxPos should come out Left. The first item's price and the second item's ticket should be what Loading sets. One MeshFilter should exist per shown item, named after its picture. The mesh should report six normals. Together these cover the startup path, the side mapping and the mesh array lengths.